The HTTP request code in App.Server reaches into the device codec class for its connection-guard helper, and the proxy 407 error type has a vague name. Networking helpers should sit with networking code, not device code. The 407 error should clearly read as "proxy authentication required" so callers catch the right thing. Request behaviour must not change.

Right now each request path wraps its work in a pair of calls on Codec.i.ServicePointGuard. There is A(request, 0) before the body is written or the response is read, and A(request) in the finally block. The overload names are unclear. The pair probably claims and releases something tied to the request's service point. Having that live under the device codec type, behind the odd nested `i`, couples HTTP code to device code. I am pointing all four call sites, two pairs, at NetworkSupport.ServicePointGuard. The call shapes and their try/finally placement stay exactly as they are, so the release still runs when the write or GetResponse throws. I keep calling the same A overloads rather than renaming them here, so this stays a pure relocation.

On a 407 the code logs the realm, using "?" when none is given, and throws ProxyAuthException with result.RequestUrl and the realm. I am renaming that throw to ProxyAuthRequiredException with the same arguments. Every catch site of the old name elsewhere still needs a look and an update, or a 407 would slip past its handler. A test should confirm two things. First, a 407 surfaces as the new exception carrying the URL and realm, including the "?" fallback. Second, the guard pair is still called on both success and failure.